The contracts view hooks into the view model's load command by casting it to `DefaultCommand<object>`. If the command is any other implementation, the view throws an invalid-cast error while it is being set up. The view should subscribe to the load command's before- and after-execution notifications whatever command type backs it. Expanded rows must still be saved and then restored around a reload.

Today the view subscribes to `viewModel.LoadCommand.Executing` and `Executed` through a hard cast to `DefaultCommand<object>`. `Executing` calls `SaveExpandedRows()` while the old rows still exist. `Executed` schedules `ExpandStoredRows` on the next UI cycle through `gridViewMain.GridControl.BeginInvoke`. The cast ties the view to one concrete class and one generic argument. If the view model hands out a `DefaultCommand` with a different type parameter, or another command class, the constructor fails at runtime before the grid is usable. Nothing else in the project needs to change for the plain property access to work, so the declared type of `LoadCommand` must already expose both events. The cast adds nothing but that risk.

I will subscribe through the property directly and keep both handler bodies as they are. Going the other way, with a type check such as `as` plus a null test, would silently drop the expand-state restoring when the type differs, so I don't want that. A test should build the view with a load command that is not `DefaultCommand<object>`. It should check that construction succeeds and that running the command still saves expanded rows first and restores them afterwards.